In the replay test GUI, the battle speed text field throws an exception on every repaint when its text is not a number, for example right after the field is cleared to type a new value. Typing should instead be tolerated, with the last valid speed kept until the text parses again.

Right now the OnGUI code feeds the battle speed text field's contents straight into float.Parse and assigns the result to battleSpeed. The existing comment already admits that non-numeric text throws on every repaint. Because the text field is seeded from battleSpeed.ToString() each frame, the empty or partial text never sticks. The user clears the field, Parse throws, and the GUI pass after it is disrupted. That makes hand-editing the value awkward.

I'll switch to float.TryParse into a local and assign only on success. Non-numeric input then leaves battleSpeed unchanged instead of throwing. The field's text still gets re-seeded from battleSpeed next frame, so an emptied field probably snaps back to the old value. That is acceptable here. I'm not clamping typed values to the slider's 0.5–20 range; the comment keeps noting that the text field can exceed it. The "设置战斗速度" button still passes battleSpeed to setBattleSpeed as before. A quick check should confirm that clearing the field raises nothing and that a valid number typed in still updates the speed.